Frames sent to the connector whose payload contains non-ASCII text, such as accented characters in SQL parameters or in the open-socket signal, make message parsing fail with an exception, and the request is lost. These frames should parse exactly as ASCII frames do. Separately, the SQL-mode encryption key is still a placeholder and needs its real value so that SQL mode works against its counterpart.

The receive path takes a 400-byte frame framed by byte 2 at the start and byte 3 at the end. It decodes it with Encoding.UTF8.GetString, then strips the framing with Substring, using input.Length (the byte count) as the length. The SQL path does the same for firstToken with initialBytes.Length. With pure ASCII, bytes and chars line up one to one, so this works. But when a multibyte UTF-8 sequence decodes to fewer chars than bytes, the decoded string is shorter than the byte array. Substring then asks for more chars than exist and throws ArgumentOutOfRangeException. The fix is to measure with the decoded string's own Length. I keep each call's offsets unchanged: signal still drops the first and last char, and firstToken still drops only the first. That way ASCII frames give identical results. I also replace the ENCRYPTION_KEY_CONNECTOR_SQL_MODE placeholder with the real key value, which probably has to match whatever the other side of SQL mode uses.

A test should send a well-formed 400-byte frame with multibyte characters inside both a VES|OPEN_DATABASE_SOCKET signal and a VES|SQL payload. It should check that parsing succeeds and that the extracted text keeps those characters. ASCII frames should give the same strings as before.